When a teller's counter transaction goes straight through without being diverted for passing, the entries are written as authorised, but the account balances they touch do not move. In a currency conversion, the nostro and teller heads keep their old balances even though the vouchers post. This affects the teller counter legs and the teller GL leg. Authorised entries from these teller paths should update their heads' balances at once, the same way other system-posted authorised entries already do, so the balances match the vouchers.

The insert path in bDailyTransactions decides which account update to run. The authorised update, UpdateAccountsInsertModeAuthorised, runs for Authorisation and ImmediateAuthorise. It also runs for a fixed set of system process types when mvarAuthorised = 1: TDIntApplication, TransferVoucher, OtherTransactions, SystemProcess, BackOffice, CBSClearing and ExceptionalTransfer. Every branch also requires mvarStatus = 0. Modification takes the unauthorised path, and any other case returns True without touching balances. The teller's counter entries come in as BATCHSETTLEMENT from bCashierTransactions.UpdateDailyTransactions. The teller GL leg from GenerateTellerAcEntry comes in as Slave. Neither is in the list, so these entries are saved as authorised but their heads never move.

The fix that matches the existing pattern is to add BATCHSETTLEMENT and Slave to that same list, which is guarded by mvarAuthorised = 1. I don't want them unconditional. A teller entry that is diverted for passing is probably not marked authorised when it is inserted, and it should keep falling through untouched. It will be picked up at authorisation instead, so the authorised flag is the right gate. I also update the comment that lists each process type and its caller, so the new cases are documented next to the others.

The test should drive a conversion. The teller takes 100 USD under option 14 and pays 8300 INR under option 15, with TellerGLAcEntryReqd switched on for the scenario and restored afterwards. It should capture the balances of the USD nostro, the USD teller head, the INR nostro and the INR teller head, then assert the movements. The USD nostro is credited 100 and the USD teller head debited 100. The INR nostro is debited 8300 and the INR teller head credited 8300. This pins both the counter legs and the teller GL leg.